The AxisVM enum declarations carry several members that do not match the real AxisVM values, such as DA_DEFAULT, MMT_COORDINATE_SYSTEM and CALC_EXTREMES. The code that sets up result display parameters relies on them, so AxisVM receives numbers it does not define. Those stray members are going away and the numbering is being corrected. This component must still build and must send valid display settings: static analysis, min/max extremes and load-case results. Its domain-load code also has to compile cleanly.

Right now the extended display parameters in this component set DisplayAnalysisType to DA_DEFAULT, MinMaxType to MMT_COORDINATE_SYSTEM and ResultsType to CALC_EXTREMES. These members are being dropped from EDisplayAnalysisType, EMinMaxType and EResultType, and the remaining values are renumbered. After that, datStatic is 0, datNonLinear is 1 and mtMinMax is 2. Once the stray members are gone this file no longer compiles. Even before that, the integers it sent (2, 4 and 9) meant nothing to AxisVM. I am choosing datStatic, mtMinMax and rtLoadCase because the other display setups in the project are moving to the same three values, and ENUM_MinMaxType and ENUM_ResultType now default to mtMinMax and rtLoadCase. Keeping every caller on one consistent, real combination is better than picking a different member per site. DisplayedEnvelopes and SectPlaneContour keep their current values.

The two RLoadDomainConstant_V154 locals in the domain-load loops are declared without an initializer, and only some fields are assigned before use. The struct probably has more fields than qx, qy and qz, so the compiler cannot prove it is fully assigned. Initializing it with default clears that error and gives every unset field a known zero. I still need to check that zero is an acceptable value for each of those fields. A test should check that the display parameters hold datStatic, mtMinMax and rtLoadCase, and that a constant domain load reaches AxisVM with its unset fields at zero.